The test helper that answers modal dialogs always clicks the dialog's accept button, or closes the dialog if it has none. Tests cannot exercise the Cancel path of dialogs such as the new options dialog. They need a way to answer a dialog by cancelling it instead.

Right now the Ui helper records each dialog's title and text into Dialogs and calls the optional Answer callback. It then takes dialog.AcceptButton and, through BeginInvoke, performs a click on it, or closes the dialog when there is none. So every dialog with an accept button that a test triggers ends the OK way. For an options dialog, where OK writes the new choices back and Cancel should leave them alone, that means only half the behaviour can be tested. Answer could click a Cancel button itself, but then the helper's own accept click would still be queued afterwards. A public Cancel field on Ui is simpler: when it is set, the helper picks dialog.CancelButton instead.

The existing null fallback still applies. A dialog without a CancelButton is closed, which probably also reads as a cancel. A test should open the options dialog with Cancel set, change a selection through Answer, and check that the primary hash, the alternative hash and the separator stay as they were.